Each time the selection on this note-definition control is set, the straight-outs text boxes gain another change handler. After several sets, one edit to the maximum or minimum straight-outs box raises the change notification several times. One edit should raise it exactly once, however often the selection is set.

The property setter calls SetClassifications(value) and then subscribes AnyChange to TextChanged on txtMaximumStraightOuts and txtMinimumStraightOuts. Nothing ever unsubscribes. The setter can run many times, so the handlers stack up, and a single keystroke calls AnyChange once per earlier set. The comment on the setter even says this. Anything hooked to anyChange, such as dirty tracking, then fires repeatedly.

The simplest fix is to unsubscribe AnyChange from both events just before subscribing it. Removing a handler that was never attached does nothing, so the first set still works. A delegate built from the same method and target counts as equal, so the removal matches what an earlier set added. I could move the subscription into the constructor instead, but that depends on construction order I haven't checked. I'll also rewrite the comment to describe the new behaviour. A test should set the selection two or three times, change one text box, and check that anyChange is raised exactly once.